In the indirect domestic hot water (ECS) production step, the hourly auxiliary energy total loses everything accumulated earlier in the hour and ends up holding only the ECS pump's consumption. The pump energy should be added to the running total, so hourly auxiliary consumption is reported in full.

Right now the method calls Init_Variables, runs m_Production_Indirecte_ECS.Run_Ecs with the requested demand, downstream temperature and available-power ratio, and then assigns Waux_Pro the value of Wpompe_ecs. The comment above that assignment says it plainly: any auxiliary energy already accumulated this hour is discarded. Whatever earlier steps wrote into Waux_Pro, probably other uses of the same generator such as heating, is lost. The fix is to accumulate with += instead of =. I'm leaving Q_Cef_Ecs[RT_Types_Energies.Auxiliaires] as a plain assignment because it is the ECS-specific breakdown and should hold only this step's pump energy.

Accumulating only works if Waux_Pro is reset at the start of each hour. I still need to check that Init_Variables does not zero it here (otherwise += changes nothing) and that some hourly reset does exist, so the total doesn't grow across hours. A test should run another auxiliary contribution and then the ECS step in the same hour, and check that Waux_Pro equals their sum. It should also check that Q_Cef_Ecs auxiliaries equals Wpompe_ecs alone.